The task list item scripts pull in the whole ALDAREX namespace through a blanket using directive, only to reach GameDataMgr. This lets ALDAREX's other types mix with names from UI, Ixlarel.Asset and the global namespace. Probably a name in ALDAREX collides, or will collide, with another type, which gives ambiguous-reference errors or silently binds to the wrong type. The item rows for tasks, activities and guides should name the data manager unambiguously and keep their current behaviour.

Right now this row script imports ALDAREX wholesale and calls GameDataMgr unqualified in four places. It fetches the task unit by Item.taskID, reads the checkpoint state for mtype 1 and the player level for mtype 2, and jumps through faceGotoData in qianWangClick. The same pattern shows up in DynamicActivitiesItem, TaskItem, NationalTaskItem and GuideData. The last of these also reaches LoadingWhirlMgr through the import. Because the namespace is opened file-wide, every type in ALDAREX competes with UI and Ixlarel.Asset for simple-name lookup. That is the probable source of the ambiguity I want to remove.

I could rename whichever type clashes, or add an alias. Instead I am dropping the using and writing ALDAREX.GameDataMgr at each call site. That is explicit, it touches only the reference sites, and it keeps the ALDAREX types out of these files' scope. Only GameDataMgr is used from that namespace here, so qualifying it is cheap.

The risk is that something else in this file quietly came from ALDAREX. I still need to check that CHECK_POINT_STATE, EString, JSCActivitytaskCfg and CfgMgr all resolve without the import. If any of them live in ALDAREX, the file stops compiling or binds to a different type. The other item files and GuideData need the same treatment, and their leftover unused imports can go at the same time. Behaviour should not change. The checks that matter are that the project builds cleanly and that a row still shows the same progress text for mtype 1 and mtype 2 tasks. The go button should still jump by JumpID.